When the example drives the game with a key press or click, the state it prints afterwards often still shows the frame before the input took effect. The status dump also says nothing about which model the player is showing. Input should settle before the report. The report should name the visible model, so runs and tests can check that transforming really swaps what is on screen.

Right now Input steps a single frame and warns when nothing on screen used the input. That frame is the one that consumes the input. Whatever that input triggers, such as a transformation, a menu change or an attack, only shows up on a later frame. A status print right after an input therefore lags by one frame. I'll add a second Step(1) after the warning, so each input costs the frame that takes it plus one that shows its result. Scripts that count frames after an input will shift by one. The new tests probably tolerate this, since they wait by seconds, but it's worth a look.

The status report prints form, health, stamina, position and velocity. Form comes from the ZDO int, which says what the player is supposed to be, not what is rendered. To report the visible model I'll scan the player's direct children. I'll take the name of any child that is active itself and has an Animator on it or somewhere below it, and fall back to "viking" when none matches. If several children match, the last one wins. I'll put the model next to position on the same line. A test should check that after transforming, the model name changes away from viking, and that it returns to viking after turning back.